IndexBy treats a negative end off by one. Today -1 with Count 4 becomes 4, so the search runs through the last item. Negative end should count from the end like a Python-style slice, so -1 stops before the last item. The same bound logic across the generic list wrappers should agree.

Right now IndexBy in this wrapper resolves a negative end by adding list.Count + 1 and then capping at Count. So -1 lands on Count and the scan still includes the last element. A negative start, by contrast, only counts from the end before being clamped to 0, so the two bounds are converted inconsistently. The extra + 1 is the cause. Adding only list.Count makes -1 mean Count - 1, an exclusive bound just before the last item. I keep the existing cap at Count and leave start handling as it is. I also update the summary comment so it says "Count added".

Edge cases: an end far below -Count now resolves to a value at or below 0, so probably nothing matches and -1 comes back. A hasEnd of 0 still means Count. The same + 1 sits in many sibling wrappers, and their comments give worked examples that need correcting too. Tests should cover end -1 excluding the last item, and end equal to -Count yielding no match.